The V6 API assembly is now referenced under its own extern alias, because another referenced assembly declares the same IxteMex.Api namespaces. This order-data implementation should bind its product, size and order contracts to the V6 API types, without ambiguity.

This file imports IxteMex.Api.Data.Assortment without qualification and aliases IProduct and IProductSize to that namespace. Once the V6 API reference carries an extern alias, those names probably either resolve to the wrong assembly or stop resolving at all. I'll declare extern alias IxteMexApiV6 and route Assortment, IProduct and IProductSize through IxteMexApiV6::. I'm keeping a global IxteMex.Api.Data.Orders import next to the aliased one, as two of the other V6 service files do, rather than dropping the unaliased namespaces entirely. Some types probably still live only there.

The risk is that a simple name now exists in both Orders namespaces and becomes ambiguous. I'll need to check every unqualified Orders type this file uses. The project reference also needs the IxteMexApiV6 alias set, otherwise none of this compiles. A test should pin down that the order classes here implement the interfaces from the aliased V6 assembly, for example by checking the assembly identity of IProduct via reflection.